The account-deletion code and the search and listing handlers in the menu form build every path with backslashes: the error logs under erreurs, the temporary listbox.fic under files, and the per-account folders under files and Backup. On a system where backslash is not a directory separator, these strings name single odd filenames instead of nested folders. Logs, temporary lists and deletions then go to the wrong place or fail. The paths should resolve the same way on Windows and on Unix-like systems, so the application works wherever the .NET runtime runs.

Right now each handler in this part of Menu_Base hard-codes backslashes. The catch blocks open "erreurs\log_menu_29.txt", "erreurs\log_menu_30.txt", "erreurs\log_cmenu_31.txt" and "erreurs\log_menu_32.txt" with FileOpen on file number 1. The search handler writes "files\listbox.fic", reads it back with ReadAllLines as ISO-8859-1, and deletes it. The deletion routine builds Folder_del from My.Application.Info.DirectoryPath plus "\files\" plus numero_code. For each weekday, from lundi to dimanche, it checks File.Exists on a relative "backup\...\<day>\<code>.fic" path. When that file exists, it empties and removes the matching folder under DirectoryPath plus "\Backup\". It finishes by deleting the Backup\numero_code folder itself.

On Windows this works. On Linux or macOS, backslash is an ordinary filename character. So "erreurs\log_menu_30.txt" becomes a file of that literal name in the current directory, not a file inside erreurs. Worse, Directory.Exists on a DirectoryPath plus "\files\123\" string finds nothing, so the account folders are never cleaned up. The weekday checks all return false. The final Directory.Delete throws because the path does not exist, the catch block runs, and it logs to the wrong file as well.

The fix I'm choosing is to use forward slashes throughout. Windows .NET accepts "/" as a directory separator, so the same literal works on both platforms. I did think about Path.Combine or Path.DirectorySeparatorChar. But these strings are hand-concatenated in dozens of places, some ending with a trailing separator that Directory.Exists and GetFiles rely on. Rewriting every one into Path.Combine calls would change more structure than the problem needs and would be easy to get wrong. Swapping the character keeps each expression's shape the same, including the trailing "/" on Folder_del. DirectoryPath has no trailing separator, so the "/Backup/" prefix still produces a single separator. On Windows the result mixes separators, with backslashes from DirectoryPath and slashes after, and the file APIs accept that.

This has to be consistent across the partial class, not just this file. The other Menu_Base parts build the same listbox.fic, erreurs logs, per-account "files/<code>/..." documents and the weekday backup path shown in TextBox26. The temporary file name in particular has to match exactly between the FileOpen, ReadAllLines and File.Delete calls in every handler. The "sons\679.wav" audio paths elsewhere probably still use backslashes and need a look. Some comments here still say "Backup\numero_code", which is only wording.

One edge case still needs a look, beyond the separator swap. The existence checks use lowercase "backup/" relative to the current directory, while the deletions use "Backup/" under the application folder. On a case-sensitive filesystem these are different folders. The check and the delete then disagree even when the process runs from its own folder. This also matters because the final non-recursive Directory.Delete throws if any weekday folder was skipped. I should confirm which casing the backup writer actually creates, so I know whether the checks can ever match on Linux.

A test should run the deletion path on a Unix-like system against a prepared account. It should have files/<code>/ and Backup/<code>/<day>/<code>.fic for several weekdays, and I should assert that all of them are gone afterwards. It should also run the search so that listbox.fic is created, loaded into ListBox1 and removed. It should force an exception and check that the log lands in erreurs/ under the expected name. The same cases on Windows should behave exactly as before.